Rank list rows in the GvG screen can get stuck without card images. A failed load, or a row destroyed mid-load, never gives back its slot in the shared loading count. Over time, new rows never start loading. Every finished or failed load should free its slot.

Right now, apart from when a running load is replaced, `LoadingBandleCount` drops only inside the completion callback, and only when `this != null && this.gameObject != null` holds. If the row is destroyed before the load ends, the decrement is skipped. The error callback never decrements at all; the existing comment admits the count "stays taken" there. Since the count probably gates new loads against a limit, leaked slots pile up until nothing loads. `m_AssetBundleLoader` also keeps pointing at a finished loader.

I'll move the release to the very top of both callbacks: clear `m_AssetBundleLoader` and decrement before any null check or popup. One option would be to decrement only when the user dismisses the error popup. I won't do that, because the retry path reruns the whole load including the limit check. The slot must already be free then, or the retry would double-count or be blocked. Writing to `this.m_AssetBundleLoader` on a destroyed MonoBehaviour only touches a managed field, so it should be harmless. I still need to check the "running load is replaced" path so that it doesn't decrement a second time. A test should check that the count returns to its starting value after a success, after an error, and after destroying the row mid-load.